Across the Unity scripts, a number of spots fetch a component into a local variable and then use that variable exactly once on the next line. These temporaries add clutter without aiding readability. Fold them into direct calls so the code is tidier, and keep behaviour exactly the same.

In MapRepo, the loop that looks for a pending entry fetches the entry's Button into `mebtn` only to invoke its onClick once. `GetFilesize` does something similar: it builds a FileInfo into `fi` and reads Length once before passing it to `GetFilesizeFromNumber`. Neither temporary is used again, so I can chain the calls inline. Evaluation order, the `anyPending = true` and `break`, and any exception when the file is missing stay exactly as they are. I only inline variables that have a single use. Locals that are reused, like `rb` and `ple` elsewhere, stay as they are.

The same single-use pattern appears in MapList, SoldierHead, Gun, PlayerList and Rocket, and other scripts probably have it too, so I am sweeping those in the same pass. This is a refactor with no logic change, so a test has no new behaviour to pin down. It is enough that the project compiles and that clicking through the map repository and list behaves as before.